The HTTP COM wrapper class exposes its methods, ending with Reset, but none of the component's notifications. Callers cannot subscribe to CertificateInfo, Progress, HeadersDone, Disconnected, Connected, Debug, Done or StateChanged on it, so they cannot track a request or learn when it finishes.

The class is probably HttpXComClass. Each member is declared as a virtual extern wrapper carrying a DispId, and the last one is Reset at DispId 33. The new HttpXCom coclass interface inherits both IHttpXCom and _IHttpXComEvents_Event, and that events interface is routed to _IHttpXComEvents_EventProvider through ComEventInterface. The class behind that coclass therefore has to declare all eight events. Without them it does not satisfy the interface, and clients holding the class type have nothing to attach handlers to.

I'll declare the events as public virtual extern, with the exact names and delegate types from _IHttpXComEvents_Event. That matches how the other members are written, and it lets the runtime wire add and remove through the event provider. Writing accessors by hand would duplicate what the provider already does. One thing still needs a look: whether the class already has a member named Connected or Debug that would clash. A test should attach handlers to Done and Progress through both the class and the HttpXCom interface, then remove them, and check that each handler's type lines up with its _IHttpXComEvents_ delegate.